Choosing Saudas from the trade book menu does not bring up a trade book listing the day's trades. The flag the menu sets is not acted on. Picking Saudas should raise the trade book window, or open it if it is closed, and fill its grid with the trades held in the trade memory. Without this, users cannot review the trades they have done.

Today the menu's Saudas sets UtilityTradeDetails.LoadManual_SaudasWindow, but that is a plain auto-property, so setting it does nothing by itself. The Saudas_Admin window's view model, AdminTradeViewVM, only carries flags for the back-office and auction processors and has no trade rows. I give the view model a Trades collection and a LoadTrades method that maps each TradeUMS in MemoryManager.TradeMemoryConDict, ordered by key, into a SaudasUMSModel. On the window I add a static ShowTradeBook. It reuses an open Saudas_Admin if there is one, so repeated clicks do not stack windows. It sets the owner and location, restores the window if minimized, activates it and records it in the windows dictionary. Then, while the flag is still set, it loads the trades and clears the flag.

The flag's setter calls ShowTradeBook when set to true, so every existing place that sets the flag works unchanged. Clearing the flag inside ShowTradeBook sets it to false, which does not fire again. Whether every caller runs on the UI thread probably needs a look. A test should cross a buy and a sell and check that LoadTrades lists both clients with quantity 10 and the same trade id.